When the boss is stunned while sucking at a drawing (with the full marker on, so the drawing survives the hit), and it then turns around to face Max, it should go back to vacuuming the drawing it was working on. Today, after that turn, it does not resume on the remembered drawing, leaving the fight in an odd state. A regression test should cover this.

StartVacuumDrawing returns at once if the state is VACUM_DRAWING or TURNING. Its own comment says the TURNING branch in FixedUpdate calls it again once a turn finishes. That call probably happens while the state still reads TURNING, so the guard throws away the very resume it exists for, and the boss never gets back to currentVacuumDrawing. The guard is still needed during a turn, though: no other drawing should start a vacuum mid-turn. So I'll keep returning during TURNING, but only when the drawing passed in is not currentVacuumDrawing. Moving the state change ahead of the call in FixedUpdate would also work, but it would touch the turn logic more than a narrow guard does.

The test sets up the awkward path. It starts level 58 with the boss vacuuming a drawing and the full marker on. It drops the bar to stun the boss, and draws a second drawing touching its back, which flips dir to 1. Then it erases that drawing with a right click. It waits for TURNING, then VACUM_DRAWING. It checks that dir is -1 and that Drawing.drawings holds only the original drawing, so the boss went back to the right one.